Several experiment scripts keep the on-screen keyboard they spawn in a field called `temp1`. The name hides what the field holds and reads like throwaway scratch data, which makes the keyboard setup, locking and cleanup logic harder to follow. Give that field a descriptive name in WordSuperiority and the sibling experiment scripts, with no change in behaviour.

In WordSuperiority the setup code instantiates the `keyBoard` prefab under this object's transform and stores the result in `temp1`. It then calls `newKeyBoard(inputs, false, true, false)` and `blockKeyboard(true)` on its `KeyBoard` component. Later, `continuar` locks it again with `blockKeyboard(true)`, and the code that builds the stimulus text unlocks it with `blockKeyboard(false)` before re-enabling `continueButton`. Nothing is broken. The problem is that `temp1` says nothing about its role, although it is the one reference that every lock, unlock and cleanup depends on. EncodingSpecificity, SerialPosition, ColorVision, SuffixEffect and VonRestorffEffect copy the same pattern with the same name, so I'm renaming the field to `keyBoardInstance` in all of them together to keep them consistent.

The field is private, or in EncodingSpecificity unmarked and so private by default, and it is not serialized as a public field. Renaming it therefore probably doesn't touch any scene or prefab data, but it's worth a quick check. Every use has to be updated in the same pass, including the `Destroy(temp1)` calls in the close methods of SerialPosition, ColorVision and SuffixEffect. A missed reference fails to compile, so the build itself catches most slips. I'm not changing any call arguments or ordering. Testing only needs to confirm that the keyboard still appears locked at start, unlocks and locks at the same points, and is destroyed on close where that happens.